In the support report's loaded-assembly listing, the counter for skipped system assemblies is named `shown2`. That name says the opposite of what it counts, because those assemblies are not shown; they are only tallied for the "(plus N system assemblies)" line. Give it a name that matches its meaning so future edits don't misread it. The report output should stay exactly the same.

The loop over AppDomain.CurrentDomain.GetAssemblies() skips an assembly when its name starts with System, mscorlib, Microsoft, Mono or netstandard. Each skip increments `shown2`. Every other assembly is written out with its version and location, and the location falls back to blank if reading it throws. After the loop, `shown2` supplies the count in "(plus N system assemblies)". The name suggests a count of displayed rows, which invites someone to increment it in the wrong branch. I'll rename it to `systemAssemblies`, which is what it actually tallies. The same kind of cleanup is happening elsewhere for `System_`, `def1`/`r1` and `X`.

This is a pure rename of a local variable, so no behaviour changes. The filter, the per-assembly line format and the trailing summary text all stay as they are. I only have to update the declaration, the increment in the skip branch, and the use in the summary Append. A test, if one exists, should pin that the summary line still reports the number of filtered assemblies and that non-system assemblies are still listed one per line.